Every form that needs to resolve devices and host names keeps its own private copy of the same lookups: device name by number, host name by device, device column for a host name, and device index with prompt. The network diagram form, the console and the DHCP bindings form each carry one. The copies are already drifting apart in style and comments, so a fix to one is easy to miss in the others. Each lookup should exist once and be shared, with unchanged behaviour. Separately, the network diagram image should also load when its stored path uses backslashes.

In frmnetworkdgm there are four private helpers. fetch_devname reads column 1 of the row in rdevtble whose dev_no matches and returns "" when no row is found. fetchhostname builds a DataTable from rvblestble where Config_Variable is 'hostname'. It looks only at the first row, because the outer Exit For runs whether or not a column matched, and it returns the value in the column whose name matches the device name without regard to case. fetchhostnameforthe_device maps the host name in device to a column name in deviceused. For routervariables it scans columns 1 to fldcount - 1 and also sets prevdev and prevdevused. For any other table it scans every second column from 2 onward. fetchdeviceindexfromtable sets dev_used_ind and device_cat from the device table. It then picks ":" as the prompt when the index is 3 and ">" otherwise, and builds prompt1 from device.

frmconsole has line-for-line equivalents of the last two, and frmdhcpbindings has its own fetch_devname and fetchhostname. The DHCP version of fetchhostname uses an inner Exit For where this form uses GoTo lab. Both stop at the first matching column of the first row, so they give the same result. Because the copies are the same in effect, I can keep one body for each helper and drop the rest without changing what any caller gets.

I'm moving them into a shared part of the modciscocp module, not into a base form class. These helpers only touch globals such as con, rvblestble, rdevtble, device, deviceused, prevdev, prevdevused, dev_used_ind, device_cat, prompt and prompt1. They don't use any form state, so a module is the natural home, and the forms can keep calling them by the same unqualified names. The module versions must lose Private. Each form also has to delete its own copy, or the private member will shadow the shared one and the duplication stays in place. The new module's header comment says frmciscocp and frmtestconnectivity also use these helpers. I still need to check whether either keeps a local copy that would shadow the shared version or that behaves differently.

The image load is a separate, small fix. frmnetworkdgm and frmconsole both call picnetdgm.Load(ndgmpath) directly. I'll pass the path through Replace, turning "\" into "/", so that a stored path with backslashes still resolves to the image. Forward slashes should work as a file path on Windows too, so paths that already load keep working. Both forms need the same change, or the diagram will load in one and fail in the other.

Some edge cases to keep in mind. fetchhostname returns "" both for an unknown device number and for a device name that matches no column. fetchhostnameforthe_device calls dtr.Read() without checking the result, so its behaviour with an empty hostname row stays as it is now. fetchdeviceindexfromtable leaves dev_used_ind and device_cat unchanged when deviceused has no match, but it still rewrites prompt and prompt1 from whatever index is left over. The move keeps all of this exactly, because the goal is consolidation only.

Tests should pin down these points. fetch_devname returns "" for a dev_no that isn't in the table. fetchhostname reads only the first hostname row and matches column names without regard to case. fetchhostnameforthe_device sets prevdev and prevdevused only when rvblestble is routervariables. An index of 3 gives ":" and any other index gives ">". Finally, both the console and the network diagram load the picture from an ndgmpath that contains backslashes.